Unbind in the SuperRummyService setup tears down only the CheckGameFlowSignal command mapping. The GridCreatedSignal, GameContinuesSignal and GameOverSignal mappings that Bind creates stay registered. Unbind should remove all four, so a context can be rebound or torn down cleanly without leftover command handlers.

Right now Unbind removes the injection bindings, ending with ITutorialService. On the command binder it calls Unbind only for CheckGameFlowSignal. The doc comment even says the other three mappings stay registered. Bind creates four command mappings, so GridCreatedSignal, GameContinuesSignal and GameOverSignal survive an unbind. A later Bind on the same context would probably find existing mappings, or could run commands for a service that is gone. That asymmetry is the bug.

The fix is to unbind the three remaining signal types right after CheckGameFlowSignal, matching what Bind registers. I'll also rewrite the summary so it says that all four command mappings are removed along with the injection bindings. I want to check that the signal types match Bind exactly, so nothing is missed or unbound that was never bound. A test should run Bind then Unbind and assert that none of the four signals still has a command mapping. It should also confirm that a second Bind after that succeeds without duplicate-binding errors.